The developer settings need a page that lists every cookie in the app's shared request cookie jar by name and value, so we can inspect what local requests will send. Today the only way to get at them is asking for one cookie name at a time.

Right now GetCookie scans _cookieContainer.GetAllCookies() with FirstOrDefault and returns the first cookie whose name matches. Nothing else exposes the jar as a whole. The new developer view model needs a name-to-value map, and it has no RequestService instance to call. Since _cookieContainer is static, a static accessor that builds a dictionary fits. The view model also wants a fresh dictionary on each refresh, so that its generated setter raises change notification.

The jar can hold two cookies with the same name, for example on different domains or paths. A plain Add would throw on the second one, so I use TryAdd, which keeps the first one seen. That matches what FirstOrDefault returned before. I then rewrite GetCookie on top of this method with GetValueOrDefault, so both paths agree and a missing name still gives null. A test should check two things: with duplicate names, the first cookie's value wins, and an absent name gives null.